In the query dialogs (system option, clerk, payment medium, department), OK skips the read once Beolvasás has been used. So if the user reads one number, changes the box and presses OK, the newly typed number is never read or logged. OK should always read the number currently in the box.

Today Query keeps an olvasva flag that olvas sets after a successful read. OK runs olvasva || olvas(), so after any earlier successful Beolvasás it closes without reading again. Whatever number is in the box at that moment is ignored. That is the bug. The fix is to drop the flag and pass olvas straight to Buttons, so OK always parses and reads the box. A number that does not parse still returns false, so the dialog stays open exactly as before. I could instead track which number was read last and skip only repeats. That is more state to keep, though, and reading twice is harmless. The summaries of getsysopt, getclerk, getvaluta and GetDept, and the Query doc comment, all say "reads first if nothing was read yet". They need to say OK reads the number in the box.

The existing test only fills 20 and presses OK, so it passes either way. I'll make it pin the bug down. Put 21 in the first box and press Beolvasás, then fill 20 and press OK. The last log line must end with "GetSysOpt(20): OK, 1", which proves OK read the changed number and not 21.